The extra arguments that travel with a data request in `BaseDataGetControl` have confusing, shifted names. The local `objs1` holds `objs[1]`, but inside `Task` that same value is stored in `m_objs`. The next one lands in `m_objs1`, and the `Init` parameters are named `objs`, `objs1` and `obj2`. Anyone tracing which value comes back in the ack has to count positions by hand, and an ordering mistake would be easy to make. I want one consistent, position-matching name for each extra argument along the whole path, with behaviour exactly unchanged.

Right now `OnGetInfor` takes the ids list from `objs[0]` and up to three optional extras from `objs[1]` to `objs[3]`, using null when an extra is missing. It uses these in two places. For an empty ids list it triggers `GameEventAck()` straight away with the ids and the three extras. Otherwise it hands them to `Task.Init`, and when everything has been received the task triggers `gameEventAck` with `m_ids` and its stored extras. The behaviour is correct, but the names drift by one position as they move along. The value called `objs1` becomes the parameter `objs` and then the field `m_objs`. `objs2` becomes `objs1` and then `m_objs1`. The third one is named `obj2`, without the s, as a parameter and `m_objs2` as a field. The comment says callers match on the ids reference and on the second argument, so a quiet swap would break them, and today the names give no help in spotting one.

I'll rename everything to `extraArg1` through `extraArg3`, with fields `m_extraArg1` through `m_extraArg3`, numbered to match their position after the ids. I considered collapsing them into a single `object[]` or a params parameter, which the `params object[] objs` entry point seems to suggest. That would change the signature of `Init`, and since `Task` is a public nested class it may have callers elsewhere. Keeping three positional parameters in the same order leaves every positional call site working. Any caller that uses named arguments with the old parameter names would break, so I still need to search for those.

The order has to stay exactly the same everywhere: `objs[1]` goes to the first extra slot in both the immediate ack and the deferred ack. Calls with fewer than four entries should still pass nulls for the missing extras.

A test should check both paths. For an empty list and for a completed non-empty batch, the ack should carry the same ids instance and the extras in their original order, with null for any that were not supplied.